When scanning a page for links, the search term from the name box is recomputed for every regex match, in both the full-link and partial-link scans. It never changes during a scan, so this is wasted work on pages with many links. The term should be worked out once per scan. Matching results, including case-insensitive matching when Match Case is off, must stay exactly as they are.

Both scanning routines build a regex, collect all matches, and then loop over them. Inside the loop they compute `term` from `txtName.Text`, lowered unless `chkMatchCase` is checked, on every iteration. Neither input changes inside the loop, so the value is the same each time and the lowering is repeated once per link. I'll hoist `term` above the `foreach` in both the full-link and partial-link routines. `searched` has to stay inside the loop because it depends on each match's `Link` group. The explanatory comment about case-insensitive comparison moves up with `term`, since that is where the lowering decision for the term now happens.

The scan probably runs synchronously on the UI thread, so reading the text box and checkbox once before the loop should see the same values as reading them per match. Behaviour should be identical.

A test should confirm that, for a given input and the same checkbox settings, both routines return the same links as before. That includes mixed-case terms with Match Case on and off, and an empty term. Any filename-filter and search-full branches that use `term` need a quick check that they still resolve to the hoisted variable.